When the main program starts, the PPT controller that ships alongside it in the program directory is not launched. Users have to start it by hand before they can control presentations. It should start automatically with the application, but not if its window is already open.

The startup sequence currently runs UserCursorCanSetCheck, then MoveAndStartDoubleScreenHookCore, then SetupUploadTool, and nothing in it touches JaltaRen.exe. I want one more step right after the double-screen hook core starts. It builds the path from AppDomain.CurrentDomain.BaseDirectory and launches the exe through ApplicationHelper.StartApp with empty arguments. To avoid a second instance, I check for the controller's window titled "微讲师PPT控制器" using the existing FindWindow on SendMsgToPPTControlServer. That seems simpler than scanning processes by name, and it matches how the app probably finds the controller elsewhere.

Edge cases: the exe may be missing from some installs, so I check File.Exists and skip quietly if it is absent. StartApp or FindWindow may throw, so I wrap the whole step in try/catch and log with LogHelper.Error, keeping startup going like the neighbouring steps do. There is also a window between launch and window creation, so a rapid second startup could still launch a duplicate. Tests should cover three cases: the window already exists, the file is absent, and a normal launch.